Opening a probate record whose foreign key points at a debtor or relative row that no longer exists, or that the lookup does not return, currently crashes with an index-out-of-range error instead of just showing no related record. The navigation properties for ProbateAssetsDebtors and ProbateRelatives should return null when the referenced row is missing, the same as they already do for an unset key. This matters because stale or orphaned keys do occur in the data.

Right now the ProbateAssetsDebtorsProbateAssetsDebtorsFK and ProbateRelativesProbateRelativesFK getters return null when the FK is below 1. Otherwise they return the cached backing field, or run DTO.ProbateAssetsDebtors_X / DTO.ProbateRelatives_X with a query string built from A.OTWB.B(...) plus the key and take element [0]. If the lookup comes back empty, [0] throws, so one dangling key breaks whatever is reading the entity. The fix is to take the first element or null. I'll switch to FirstOrDefault and add the System.Linq using. I assume the _X methods return something enumerable, since they can already be indexed, but I should confirm that. Wrapping the indexer in a count check would work too, but FirstOrDefault is shorter, and the sibling models get the same treatment, so the pattern stays consistent.

One side effect: when the lookup misses, null gets stored back into the backing field. The ?? coalesce then re-runs the query on every read instead of caching the miss. That's acceptable for now. Callers that assumed the result was never null for a positive FK still need a look. A test should check that a positive FK with an empty lookup gives null rather than throwing, that a found row is still returned and cached, and that an FK below 1 still returns null.